Enumerations used as entities cannot get a table. CreateOrAlterTableOf treats an enum like any entity class and looks for properties and keys it does not have, so no sensible DDL comes out. Table naming also breaks when a nullable type such as a nullable enum is passed. An enum should get a simple table holding each value's number and name, and nullable types should resolve to the underlying type's table name.

CreateOrAlterTableOf resolves the EntityType, then builds columns from PrimaryKeyColumns, ColumnProperties and the relation columns. An enum has no such column properties or keys. There is already an IsEnumEntityType check, so the fix is to short-circuit on it near the top: after resolving the table name, return a fixed statement that creates the table only if OBJECT_ID says it is missing. The table has an INT Id primary key and an NVARCHAR(450) Name, and the constraint is named PK_ plus the table name. I return early, before the key and column work. I do not bend the generic path to fit, because an enum has nothing to alter, and a fixed shape is simpler and easy to predict. EntityTypeOf still runs before the check, so it probably needs a look to confirm it copes with enum types.

A property typed as a nullable enum reaches TableNameOf as Nullable<T>. Its Name is "Nullable`1", and the attribute lookup runs on the wrong type. So TableNameOf first unwraps with Nullable.GetUnderlyingType. A test should pin down that an enum yields exactly that CREATE statement with bracketed names. A TableName attribute on the enum should be honoured, and a nullable enum should map to the same table name as the plain enum.